Several UI test classes (the smelt, fight, mail and reward tests, and probably others) each declare their own private copy of the message-box root path, "UI_MessageBox/Camera/Anchor/Panel/Messagebox/". Some also carry their own small helpers, for example one that reads a message-box text from LoadData or one that checks a sent message for a substring. If the message-box hierarchy moves, every copy has to be found and edited by hand, and the copies can drift apart. The message-box path and these common checks should be defined once and shared by all test classes.

Right now SmeltTests has a private const Box holding the message-box root path. Its tests join it with names such as "box(error)/Label", "box(error)/Button_0", "box(sure)/Label" and "box(sure)/Button_0". They use it to read error and success labels and to click through dialogs: the "此功能暂未开放" notice, "合成卡牌成功", "魂魄值不足", the awaken level and money errors, and the skill-reset confirm and no-yuanbao error. FightTests, MailTests and RewardTests each declare the same string. MailTests adds a private Info helper that reads MsgBoxInfoList content from the DontDestory object, and RewardTests adds SentWith, which scans run.Server.Received under a lock.

The cause is plain copy-paste. Each new test file brought its own constant along, and anything shared by several suites ended up duplicated. GameRun is already the harness every test goes through, and it already exposes a shared path, GameRun.Home, which RewardTests uses. So the natural home for the message-box root is a public constant on GameRun, GameRun.Box. The Info lookup and the substring form of Sent fit there too, as GameRun.Info and an overload run.Sent(type, part).

I considered a shared static helper class or a base test class. But GameRun.Home already sets the pattern, and the tests already hold a run instance. Putting these on GameRun means callers only change a prefix.

In SmeltTests the work is mechanical. I drop the const and qualify every use as GameRun.Box. The string must match character for character, including the trailing slash, because every call site appends a child name right after it. The SkillReset no-yuanbao test still reads MsgBoxInfoList inline through GameObject.Find("DontDestory"). Switching it to GameRun.Info would be a natural follow-up, but it isn't needed to remove the duplicate constant, so I leave that expression as it is. The other files need the same edit. MailTests also drops Info in favour of GameRun.Info. RewardTests swaps SentWith for run.Sent with two arguments, so the new overload has to keep the lock on Server.Received and the same match rule: the message contains "\"Type\":" plus the type number and also contains the given part. Other test files probably declare the constant too and should be searched for.

There are a few edge cases. The form with one argument, run.Sent(n), is still used by Smelt, Fight and Mail tests, so the new overload must sit beside it and not replace it. Mail and reward tests wait on box labels inside run.Until, so GameRun.Box has to be usable from lambdas; a public const is fine there. Nothing about the order of dialogs or the expected strings changes.

For verification, the existing suites are the test. Every smelt case should still pass unchanged: the unopened-feature click, the successful card synthesis with its sure box, the skill reset confirm, insufficient soul, the level and money awakening errors, and the no-yuanbao reset. Each negative case must still confirm that 236, 232 or 226 was never sent. In RewardTests, the gift and task claims should still find their KEY and TaskID payloads through the new Sent overload, which confirms its matching behaves like the old helper.